The return service no longer builds against the shared receipt and returnable-item shapes that sales history now uses, so return slips and the "what can still be returned" list cannot be produced. The return slip should go through the same receipt path as a sale receipt. It should show the return date without a time, the reference to the original sale, and a copy marker when it is reprinted. A cancelled return must still be clearly labelled as cancelled in its heading.

Today the service builds each returnable line with `ReturnedQty`, `AvailableQty`, `UnitEffectiveDiscount`, `EffectiveDiscount` and `TaxRate`. It builds the return receipt with `InvoiceDate`, `Items`, `VatLines`, `BaseTotal`, `CashTendered`, `DisplayState`, `RefInvoiceNumber`, `CopyBadge` and `DocumentTitle`. The sales-history receipt now passes `Paid`, `Change`, `Footer`, `Discount`, `Payment2Type`, `Payment2Amount` and `CopyNote`, and callers now pass `isCopy`. The return path has to be brought onto the same shape, or it will not compile and will not print through `ReceiptRouter`.

Most of this is a one-to-one rename. On the returnable item, `AlreadyReturnedQty` takes over from `ReturnedQty`, `ReturnableQty` stays as sold minus returned, and `VatRate` replaces `TaxRate`. The locals `unitEffDiscount` and `effDiscount` would feed `EffectiveUnitPrice` and `EffectiveLineTotal`. I need to check what those locals actually hold against what the consumers of those fields expect. On the receipt there is no longer a `BaseTotal` or a separate display-state slot, so I drop `BaseTotal`. I fold the cancelled marker into the title as `ReturnSlipTitle` plus `ReturnDisplayNormal` or `ReturnDisplayCancelled`. Because the normal suffix is empty, an uncancelled slip keeps the plain title, and a cancelled one gets " — İPTAL" appended. A return takes no cash from the customer, so `Paid` and `Change` are both 0, the same as the old `CashTendered`. The date still goes through `ToDateOnlyString`, which falls back to the raw string or `Ui.Fn` when it cannot parse.

A test should cover several things. The title should be exactly "İADE FİŞİ" for a live return and carry the cancelled suffix otherwise. `CopyNote` should be set only when `isCopy` is true. Paid and change should be zero. `RefText` should carry the parent reference. `ReturnableQty` should equal sold minus already returned.